Editing a port group on a VM server's detail page passes the wrong identifier to the VLAN update. "vlanAndSwitchId" is "<vlan>_<switch>", and UpdateVLAN takes the switch id, but the page sends the VLAN part. The edit should target the right switch.

Right now EditPortGroup splits Request["vlanAndSwitchId"] on '_' and takes element 0. Its own comment says that is the VLAN id and that this is what goes to UpdateVLAN. But the value has the form "<vlan>_<switch>", and UpdateVLAN takes the switch id. So the update is keyed by the VLAN's id where a switch id belongs. The fix is to take element 1, the switch part, and to correct the comment so it says what is passed and why.

A related enum file maps VIRTUALNETWORK and VIRTUALNETWORKDISTROUTED onto VirtualSwitch and DistributedVirtualSwitch for the 053 UpdateVLAN. That fits with the switch id mattering here. The vlan object is still looked up from "vlanIdentifier", so it does not depend on this split. If a value has no '_', index 1 fails where index 0 did not. Whether every caller sends both parts still needs a look. A test should post "<vlan>_<switch>" and check that UpdateVLAN gets the switch part.